Layer checks across the power and projectile scripts are written as bare integer masks: 65536 for enemies, 1024 for ground and 32768 for the knight. Readers have to count bits or trust comments to know which layer is meant, and any layer renumbering means hunting down every literal. These checks should name the layer they test while behaving exactly as they do today.

In MaceRainMace.OnTriggerEnter, the collider's layer bit is tested against 65536 to decide whether it hit an enemy. A collider with a CharacterController on that layer, or anything on the 1024 layer, triggers the explosion. GetEnemiesInRange then gathers targets with 65536 again. Comments currently spell out the bit positions so the numbers make sense. The same literals recur in MusicBox, PruneJuice, the rain powers, the collision samplers and PowerUtil.GetTargetLayer, so this is a project-wide sweep. Fixing one file alone would leave the inconsistency in place.

I'd rather use one shared set of named masks than per-file consts or LayerMask.NameToLayer lookups. Name lookups cost a string query, and their names can silently mismatch the project settings. A shared enum keeps the values in one place. Because it is an enum, each use needs an (int) cast at the call site. The enum values must equal 65536, 1024 and 32768 exactly, or collision behaviour quietly changes. A check or test should confirm that the enemy, ground and knight masks produce the same results as the old literals for layers 16, 10 and 15. The comments that spelled out bit numbers become redundant and can be reworded around the layer names.